Querying protocol records between two dates fails: the generated query reads from a table named Test while filtering and sorting on [Protocol].[RoundTime], so it never returns protocol rows. Also, calls passing only command text leave the parameter array unset. Both should work.

The date-range query builds its SQL with string.Format and two dates formatted as "dd/MM/yyyy HH:mm". Its FROM clause names Test, but the WHERE and ORDER BY qualify the column as [Protocol].[RoundTime]. That alias does not exist in the query, so the statement fails or reads the wrong table. The fix is to select from [Protocol], matching the qualifier, and to leave the filter, ordering and date format as they are. I'm not touching the quoted date literals or the string building here. That is a separate concern, and the comparison depends on how RoundTime is stored, which I should check.

Near the top, cmdText comes from parameterValues[0], and cmdParameters is only allocated when there is more than one value. A single-element call leaves cmdParameters at its previous value or unset. Setting it to an empty object array first makes that case well defined. Tests should check that a one-element call yields an empty parameter array and that the range query returns only protocol rows between the bounds, in RoundTime order.